The scanner configuration code still casts values to int where they are already int: the OCR decode-line setting, and the center-window tolerance, decode delay and power-save timeout in the Honeywell-style scan options. The same redundant casts appear elsewhere in the solution, such as string casts on strings and int casts on integer literals. They add noise, trigger analyzer warnings, and hide the casts that do matter. The code should read cleanly without changing what gets sent to the scanner.

In the OCR setup, ConfigureSetting gets (int)ocr.OcrDecodeLine. That same property is compared with 2 just above, so it is numeric and probably already an int. In ConfigureOptions, CenterWindowTolerance, DelayBeforeDecoding and PowerSaveTimeout each go to their Scanner.ADecodeSet... call through an (int) cast. I believe these properties are declared as int on ScanOptions_Honeywell, but I should check the declarations before dropping the casts. If any of them is long or a floating-point type, the build will fail. If one is a narrower integer type, it still converts implicitly and the value is the same.

I am keeping the casts on DecodeMode and Inverse1DMode. Those are probably enums, and an enum has no implicit conversion to int, so those casts do real work. Removing them is not the same cleanup. This is the reason to trim casts one by one and not with a blanket search-and-replace. I will do the same in the other places. The string casts on strings in OnScanned and on GetStringExtra go. So do the int casts on the scan-code literals. The char-to-int assignment in the keyboard macro code is also fine without a cast, because char widens to int implicitly.

One risk is overload resolution. If ConfigureSetting or any of the ADecodeSet... methods had overloads, taking the cast away could choose a different one. That still needs a look. A clean build with no new warnings, and the same values reaching the scanner settings, should be enough. A test could check that a known OcrDecodeLine, tolerance, delay and timeout arrive unchanged.